The slide-turning self-check on the demo page no longer matches the slide and stage model it runs against. A cue's wait setting can now probably be left unset, and screens are named by a key instead of a path. The check should still stop at the first cue that really waits for a manual turn, and still find a cue that turns on its own. Cues with no wait setting should count as ones that do not wait. The log lines should name each screen by its key. Without this, the check cannot confirm that waiting, hints and page turning still behave.

The self-check walks the slide cues. It first takes the first cue whose Wait is set, and logs an NG line and returns when there is none. It then plays up to that cue, holds the clock WaitLeadSeconds before its start, presses Next, and checks that playback resumes and bone speeds stay within the limit. Later it takes the first cue that does not wait, the "island", to check that Next also works while the video keeps running. Two of the log messages list the stage's screens through StageSet.Screens, read by their Path.

The model has moved under this code. Wait is probably a nullable flag now, meaning "not stated", so the bare predicates c => c.Wait and c => !c.Wait no longer fit. Screens are also identified by Key, and the check should report what the rest of the code now uses to name a screen.

For the predicates I want the intent to be explicit. Only a cue marked true is a waiting cue, so I write the waiting pick as c.Wait == true. The island is anything not marked true, so I write it as c.Wait != true, which also covers cues with no wait setting. I could coalesce with a ?? false default, but comparing to true reads more directly and puts an unset value in the same place the validator probably puts it, as not waiting. For the screens I simply swap Path for Key in both the "stopped at the wait" message and the "turned and flowed" message. The string.Join shape and the invariant formatting stay the same.

The edge case that matters is a scene where some cues leave wait unset. They must never be chosen as the waiting cue. If every cue is unset, the check still ends on its NG line. If they are the only non-waiting cues, they are exactly the islands the second half should find. Nothing else in this file depends on the flag's type. The held-clock check still compares against wait.Start!.Value, which assumes a waiting cue has a start time, and the 1e-6 tolerance stays as it is. Other partial files of DemoPage are being brought in line at the same time, such as the view helper and the slide validation parameters, so this file only needs its own references fixed.

A test should use a scene with one cue marked true, one marked false, and one left unset. The waiting cue picked should be the one marked true. The island should be the first cue in list order that is not marked true, whether it is marked false or left unset. The logged screen list should show the screens' keys, joined with the "・" separator.